The helmet list setup declares `tempObj` and `tempCell` before the loop and reuses them on every pass. This is noisier than it needs to be. The loop should read cleanly with each cell's locals scoped where they're used. Behaviour must not change: same names, positions, init and list contents.

In HelmetView, the loop over `helmetDataList` instantiates `CellObj` under its parent. It names each copy "Cell" + i, places it at (10, -10 - i * 232), calls `Init` on its `HelmetCell` with the matching data and adds the cell to `_cellList`. The two temporaries live outside the loop for no reason, since nothing reads them after it ends. The C-style "declare up front" habit just widens their scope and hides that each iteration gets a fresh object. I'll declare `cellObj` and `cell` inside the loop body at first use. I'm not switching to `var` or restructuring the loop. A plain scoped declaration is the smallest readable change, and it matches the same tidy-up happening across the project, like inlining the `out EnemyType` in EnemyManager and dropping unused locals in WeaponManager.

There are no edge cases to worry about. An empty list still skips the loop, and `CellObj.SetActive(false)` still runs afterward. A test only needs to confirm that for N helmets there are N active cells named Cell0..CellN-1, at the same positions, each initialised with its data, and that the template is hidden.